The two clients in a multiplayer match can drift apart. Each side advances its simulation on its own clock, so the same match can play out differently on the two machines and end with different results. I want the clients to stay in step: a client should not move past a tick until it has the opponent's inputs for that tick, so both play exactly the same match and post the same result. The multiplayer tests need to keep passing under this, including the end-to-end test where two real game instances meet, play and both post a result.

Today the multiplayer tests have two parts. `AFullRoomIsNotJoinedAndALeavingPlayerEndsTheMatch` drives the relay directly through a small `RelayPeer` class. That class opens a TCP connection, sends `connect` and `joinRandom` messages and reads the replies on a background thread. It then fakes `RPCPlayerLoadedLevel` on view 1 and disconnects to check that the master ends the match, moves to `GameState.Over` and goes back to `IntroScene`. `TwoPlayersMeetInOneRoomPlayTheSameMatchAndBothPostTheResult` starts two real game instances, Alpha as host and Bravo as guest, and scripts Bravo with commands such as "click Multiplayer", "tap -4 8", "wait 200" and "show".

The cause of the drift is that neither client waits for the other's inputs. I am making each tick wait until the opponent's inputs for it have arrived. That breaks both tests in different ways. The `RelayPeer` fake only speaks matchmaking and one RPC. It never sends per-tick inputs, so once the arena loads, the master's simulation would sit waiting on a peer that will never feed it. The assertions about the match ending would then be testing a stalled game, not real behaviour.

I could extend `RelayPeer` to speak the new input exchange, but then the test would carry a second, hand-written copy of the lockstep protocol that has to track every change to the real one. I think it is better to delete this test and the helper. The two-instance test already covers meeting in a room, loading the arena and playing the match with real clients on both sides. What I lose is the check that a third player's `joinRandom` gets `joinRandomFailed` on a full room, and the check that the match ends when a player leaves. I still need to look at whether the relay's own tests cover the full-room case. If they don't, that check belongs there rather than in a game-level test.

Lockstep also matters for the two-instance test. Bravo's script ends with "show", and after that its process stops stepping frames. Alpha's ticks now depend on Bravo's inputs, so if Bravo stops after showing its result, Alpha can freeze before it reaches its own result and the test hangs until it times out. So Bravo needs to keep running frames after its view shows the result, until Alpha has finished and left. I'll add a trailing "wait 20" to Bravo's commands, with a comment saying why it is there, since otherwise it looks arbitrary. The limit is that 20 frames has to be enough for Alpha to catch up. If Alpha runs behind by more than that, the test would still stall, so I'll watch this.

With the helper gone, several imports become unused and can go: `System.Collections.Concurrent`, `System.Net`, `System.Net.Sockets` and `Newtonsoft.Json`. `Newtonsoft.Json.Linq` may still be used by the rest of the file, so I'll check before touching it.

The remaining test should pin down that both instances reach `GameState.Running`, that Alpha is `PlayerSlot.Player1` and sees "Bravo" as its opponent, and that both post the same result. That last check is the real evidence that lockstep keeps the two simulations identical. The test must also finish without hanging, which shows that neither side gets stranded waiting for inputs at the end of the match.